The floating message never fades. It stays fully opaque, and it is destroyed based on time since game start instead of its own age. Messages spawned after the first 2.5 seconds vanish on their first frame. Each message should fade out smoothly over its own lifetime and then disappear.

Right now Update compares Time.time to DURATION. Time.time counts from game start, so any message created after 2.5 seconds is destroyed immediately. The alpha is computed with Mathf.Lerp(1, 0, 0), which always gives 1, and the computed fracComplete is never used, so nothing fades. It also writes to txt.material.color. That material is probably the default UI material every Text shares, so changing its alpha would fade all UI text, not just this message.

I'll keep a per-instance elapsed counter that accumulates Time.deltaTime. I'll use it for both the destroy check and the lerp fraction, and set txt.color, the Text's own vertex colour. I could record a spawn timestamp instead, but an accumulator is simpler and follows timeScale just as well. A test should check that a message spawned late in play survives roughly DURATION. Its alpha should fall from 1 toward 0, and other UI text should stay unaffected.